The start screen plugin no longer builds against the current GUI and IDE libraries. Those libraries changed their public surface. Window size now comes from the IDE's window manager rather than the GUI one. Buttons are no longer marked pressed by setting a flag. Layout area resizing now has to be told the DPI scale. The dialog's destroyed event no longer has the type the plugin names. The start screen should compile again and behave as before: the same logged display size, "New project" shown pressed by default, and the media panel kept at its aspect ratio at any DPI.

In Init, the start screen logs the display size by reading Width and Height from SolbeTec.GUI.WindowManager. When it builds the tour buttons, it marks the first one pressed by OR-ing eButtonFlags.PRESSED into m_button.Flags. The media cell keeps roughly a 0.624 width-to-height aspect. It does this with m_mediaCell.Layout.AdjustAreaDimensions, growing or trimming width and shrinking height, then AdjustAreaPositions to re-centre by half the height change. When a dialog is tracked, the code stores m_dialog.OnDestroyed in a local declared as WeakEventLazy<DestroyedCallback>. All four of these depend on library members whose shapes have moved.

Other plugins show the pattern. The debugger tooltip, the breakpoint gutter and the DnD workspace now read MouseX, MouseY, Width and Height from SolbeTec.IDE.WindowManager. Unqualified WindowManager is still used there for things like MouseIsOverGadget and SysFlag. So I qualify the size reads fully to SolbeTec.IDE.WindowManager instead of changing a using directive, which could pull in the wrong type elsewhere in this file. For the button, I set the Pressed property to true rather than hunting for a replacement flag value; that states the intent directly. AdjustAreaDimensions now takes the DPI conversion as its first argument, so I pass GUILayout.DPIPixelToScreenConversion. That is the same value the aspect arithmetic already uses when it clamps num4, so the pixel deltas and the scale agree. I leave AdjustAreaPositions alone unless the compiler says its signature moved too.

For OnDestroyed, I declare the local with var. The code only calls DoEveryTime with a delegate taking GUIBase, so the concrete event type doesn't matter. Using var avoids tying this file to whichever weak-event wrapper the library uses now. I still need to check that the delegate signature matches the new callback type.

None of the clamping or centring numbers change, so behaviour should match. A test or manual check should confirm four things at a DPI scale other than 1. The debug log prints the real window size. "New project" starts pressed. A tall narrow cell and a wide cell both end up near the 0.624 aspect and stay vertically centred. Destroying an older dialog after a newer one opens does not clear the newer reference.